In the decrypt routine, the byte array built from the incoming Base64 cipher text is named as though it were plaintext waiting to be encrypted. That misleads anyone reading or maintaining the code. The name should say what the data actually is, and behaviour must not change.

Decrypt turns cipherString into bytes with Convert.FromBase64String. It keeps them in a local called toEncryptArray, then hands that array to TransformFinalBlock on the decryptor from tdes.CreateDecryptor(). The name was probably carried over from the Encrypt method's code, and it is simply wrong here: the array holds cipher text that is about to be decrypted. I am renaming it to toDecryptArray at its declaration and at both uses in the TransformFinalBlock call, the buffer argument and the Length argument. I am not touching the key handling or the padding mode.

This is a pure rename of a local variable, so there are no edge cases. The cleanup in the Rijndael routine, which makes names like hash_algorithm and password_iterations match their real roles, follows the same idea. A round-trip test, encrypting a string and decrypting it back to the same text, should pass exactly as it did before.